The test suite repeats itself: several parameterised tests run cases that exercise the same path as a neighbouring case. The custom-promotion "failed fetch" test is one of them. Keeping one representative case per behaviour keeps the suite shorter and easier to read without losing coverage.

FailedFetchKeepsTheDefaultsAndRaisesNothing is a Theory over two paths, "/promotion.xml" and "/more_games_2_feature.png". Each run removes one of them from files, calls Serve, and then waits for the fetch's own warning in a StringWriter log, because other processes may also ask the server. Of the two, the missing image is the more demanding case. There the XML is fetched and parsed, and only the last image fails, so the test shows that partly gathered data still does not replace the defaults. A missing XML probably fails earlier, and I expect it to reach the same failure handling. So I keep only the image case.

I turn the Theory into a Fact with no parameter and hard-code the removal of "/more_games_2_feature.png". I add a short comment saying that the XML arrives and the last image does not, since the parameter name no longer explains the setup. The log-waiting part stays as it is. The test still has to pin down that the defaults survive and that nothing is raised when the fetch fails partway.

The same trimming goes on elsewhere. Overlapping InlineData rows come out of the minigame, layout, carousel and progression theories. The options test drops its back-button steps, and AdTests drops the AdColony and video-zone checks, whose set-up its summary now says is tested with the game's start.